In the screen designer, the event list for a selected graphic object counts and flags scripts that actually belong to other objects whose names start with the same text. If Pump1 is selected, handlers written for Pump10 or Pump12 show up as Pump1's events. Matching should count only scripts that reference exactly the selected object's name, so event counts and "has script" indicators are correct.

Two places build the same key: the trigger's TextScriptTriggerText, then "($GraphicObject.", then the object name, for example "onPress($GraphicObject.Pump1". One loops over EventCollection and counts the scripts containing that key. The other checks a section's TextScript after removing spaces. Both use a plain Contains. The comment admits that this also matches any longer name with the same prefix, and that is the bug: "Pump10" contains "Pump1". What is missing is a boundary check on the character after the name.

I will swap each Contains for Regex.IsMatch, using the escaped key followed by a negative lookahead (?!\w). Escaping matters because the key holds "(" and "$", which are regex metacharacters. The lookahead lets the match succeed at the end of the string or before punctuation such as ")" or ",", but not before a letter, digit or underscore. That matches what I expect names to be made of, though the allowed name characters still need a look. A test should check that Pump1 no longer counts or matches a Pump10 script, that it still matches "Pump1)" and "Pump1," (with and without spaces in the space-stripped path), and that a name containing regex-special characters still matches. The comment also needs updating.